This certificate lookup code no longer builds against the current certificate model. The types it depends on have renamed or reshaped members: converting a Windows store certificate, the S/MIME find type, the validation option names, the expiry error value, and the PGP key lookups, which no longer accept a missing date. The code should compile again and behave as before: cached system certificates, PGP key-id lookup, email lookup, find-type filtering, signing and encryption checks, and validation results should all be unchanged for callers. Nothing new is wanted for callers.

Right now the file speaks an older dialect of the certificate model. It converts store certificates through `CertificatesClientConverter.ConvertFromSystemCertificate`. It filters PGP certificates by masking `Flags` with `CertificateFlags.PGP`. It tests for an empty email result with an `IsEmpty()` extension. It switches on `CertificateFindType.SMIME`, maps `CertificateValidationOptions.NormalValidation` to a full `Validate`, and reports `ValidationErrorType.Expired` from fast validation. It also hands a nullable `effectiveDate` straight into `TryGetPgpSecretSigningKey` and `TryGetPgpPublicEncryptionKey`. Since this is the only code file I'm touching, the model types probably already changed elsewhere, and this file has to catch up.

Most of the work is renaming. Conversion becomes the static `Certificate.FromSystemX509`, and it still feeds the same weak-reference cache keyed by store and thumbprint. The find type becomes `SMime`, the option becomes `FullValidation`, and the error becomes `DateExpired`. I'm not adding aliases or a compatibility shim. The model's names are now the source of truth, and a shim would just leave two spellings around.

For the PGP key-id filter I'm using `cert.IsPgpCertificate` instead of the raw flag mask. The same file already uses that property in the find-type switch and in both intent checks, so it reads consistently. It also stops this code depending on the flags layout. I still need to confirm that `IsPgpCertificate` is exactly the PGP flag test, because if it is derived some other way, the key-id search could change which certificates it returns. The serial-number formatting with "X" stays as it is.

The PGP key methods are where behaviour could actually shift. They now take a plain `DateTime`, but `IsForSigning` and `IsForEncryption` still receive `DateTime? effectiveDate = null`. I'm passing `effectiveDate ?? DateTime.UtcNow`. I'm assuming the old overloads treated null as "now", and I should check that they used UTC rather than local time. Otherwise a key expiring close to the boundary could be accepted or rejected differently than before. I'm keeping the coalescing at the call site rather than making the parameters non-nullable. The callers and the other uses of the date, `Validate` and `ValidateExpiration`, still take the nullable form, so widening the change isn't warranted.

For the email lookup, `!validCertificate.Any()` replaces `IsEmpty()`. `Any` stops at the first element, so the cost is no worse. The comment that explains the double enumeration should name `Any` now. The point it makes still holds: both passes run over a list already built, not over a fresh search. The fallback that returns the failed certificate, or an empty sequence, is unchanged.

Tests should cover each point where behaviour could drift. The key-id lookup should return only PGP certificates and should skip ones without a public key list when `WithPublicKeyList` is requested. Filtering with the S/MIME find type should exclude PGP certificates. Fast validation of an expired certificate should yield `DateExpired`. `FullValidation` should still route through `Validate`. A PGP signing or encryption check with a null date should match one made with the current UTC time. A repeated store lookup should return the same cached instance while it is still alive. Finally, an email search with no valid certificates should fall back to the failed certificate.